The Discourse Analysis tests repeat the same long setup in every test. Each one copies the shipped resources, creates a new project, points the folders at it, opens the form on the UI thread, fills in the description and domain, and disposes the form at the end. Only the files written beforehand and the actions on the form differ. This makes the tests hard to read, and the next test would have to copy the same block again. The behaviour checked must stay the same: the view button appears after a folder upload, and Thematic Analysis requires the Background Analysis first.

Today both Discourse Analysis tests build their fixture by hand. They create a test folder holding a "resources" directory, copy the shipped resources into it, create a project with NewProject, and call UseFolders. They then write their input files. Inside OnUiThread they construct the texmilab DiscourseAnalysis form, show it, and open a ModalAnswers scope. They set txtDescription to "Unions and the reform" and txtDomain to "public health", exercise the form, and dispose it. The folder-upload test and the Thematic Analysis test share every line of this except the file writing and the body inside the answers scope.

The cause is just copy-paste growth. I want one private static helper that owns the shared scaffolding and takes two delegates. The first is a preparation step that receives the project path, so a test can write files into the project before the form opens. The second is an action that receives the form and the ModalAnswers, so a test can queue dialog answers and press buttons. I'll call it onNewProject and give it a short doc comment saying it is Discourse Analysis on a new project with the shipped resources, its description and domain filled in.

I could have pulled out the setup only as a method returning the project path and left the form lifecycle in each test. But the repeated OnUiThread, Show, using-answers and Dispose block is the bigger part of the duplication, and it is where mistakes like forgetting Dispose would creep in. An xUnit fixture class is another option, but each test needs a fresh project and different files, so a per-call helper fits better than shared state.

There are a few edge cases. The folder-upload test needs the project path inside its action, to read discourse_analysis/Text.txt. The action only receives the form and the answers, so I capture the path into a local from the prepare delegate, which runs before the action. The Thematic Analysis test writes its speech file outside the project, in a separate TestFolder, so its prepare delegate ignores the project argument. That test queues the path on the answers before pressing btSearch_Click, which is why the action must receive the ModalAnswers. The assertions stay inside the delegate, so they still run on the UI thread as before. Dispose is still reached only when the action returns, so ordering and exception behaviour are unchanged from today.

Nothing outside this test class needs to change. CopyShippedResources, NewProject, UseFolders, OnUiThread, Get, Press and Find are used as before. The helper's name and signature are private to the tests.

The tests should still pin down the same behaviour. After choosing the folder type (index 1 in listType) and accepting the folder dialog, Text.txt must contain "We must protect our workers." and btView must be visible. With Mistral and OpenAlex credentials set and "Thematic Analysis" selected, btAnalyse_Click must throw an ArgumentException with the message "The Background Analysis should already have been performed." Both tests should pass unchanged in meaning, which confirms the refactor kept them intact.